The radius lower bound of 1 is written as a bare literal in two places in the map code: when the radius field is clamped and when a built map's radius is set. The radius caption elsewhere also shows the same minimum. The limit should be defined once, so that the bound the UI states and the bound the code enforces cannot drift apart.

Right now the radius field handler clamps with Mathf.Clamp(radius, 1, MaxRadius), and the map-building path sets map.radius with the same literal 1. The comment there says a single cell at the origin has distance 0, so the radius has to stay at 1 or more. The caption in the controls code passes ("min", 1) to its localized string. That makes three copies of one rule. MaxRadius is already a named constant. So I'm adding a MinRadius next to it, set to 1, and using it in both clamps here and in the caption. This matches the sibling cleanups that name MaxPartFileNameLength, BrushDisplayOffset and the default field values.

Behaviour should not change. A test should check that values of 0 or below clamp to 1 in both the field handler and the built map, that values above MaxRadius clamp to MaxRadius, and that the caption still shows 1 as the minimum.